The synchronizer tests only cover the happy path where every option is on. Nobody checks that the layer-and-color general settings are actually taken from the source when the target differs. Nobody checks that each add/remove/overwrite option offers only its own kind of change, or that adding missing items leaves deleted and modified items untouched. Nobody checks that items unchecked in the preview are really not applied to the target. Regressions in any of these would silently alter customer projects. I want tests that pin these behaviours down.

The current layer-and-color test sets only the source-side configuration and expects the general settings row to report "True:NotModified" and "Default:NotModified". That holds only because the target already has automation on and the current scheme is Default. So the test never shows that the automate flag and current scheme get copied. I want to change the target first. I'll load it with PlantProject.LoadProject, turn automation off through the Piping part, set the current scheme to "Old", and save. After that both fields should be offered as Modified. After synchronizing, GetAutomateLayerAndColor and GetCurrentAutomationScheme on the reloaded piping project should read "True Default". The scheme assertions stay the same. I'll rename the reloaded variable to piping, since target now names the loaded PlantProject, and rename the test to match what it covers.

Next, the options. Several categories share OptionsSyncInfo: export/import, views, selection lists, layer-and-color schemes, joints and spec sheets. A theory with three rows, one per option turned on alone, should find only NotModified plus the matching status (New, Deleted or Modified) across every category's fields, and the matching status at least once. I need a small OptionsOf helper that returns those six option objects, so one lambda can configure them all. I also need recursive AllItems/AllFields helpers, because sync items nest. Selection lists are the exception. They have no overwrite option, and a differing description is always offered, so I'll leave that category out of the status check and write a comment saying why. Leaving it out is simpler than writing a special case per category.

For add-only, I'll synchronize with only AddMissingItems set, then presync again with everything on. The Deleted items offered should be exactly the target-only items: "3D Import", "Old View", "Z", "Old", "Threaded", "CS600". Nothing should still be New. The modified content must survive. P3DCommon.xml should still contain the target's "Size" mapping, and CS150.pspx should still read "CS150 sheet, target". This shows additions don't drag overwrites along with them.

For the preview, I'll turn on every option and single setting I can reach through the configuration. That covers the general layer settings, weld gaps, P&ID object mapping, spec update and pipe bend default. Then I'll mark every item and field DisabledFromPresnc (that spelling is the property's name) and synchronize. A snapshot of every target file taken before and after must match exactly. The symbol-and-style .dwg gets a new timestamp when it is saved, so the snapshot skips it. Any other difference is a real leak.

Comparing files raw would flag harmless layout changes. Content already normalizes .xml files. The data cache .dcf files are probably rewritten with a different layout too, so I'll route them through the same normalization, and the AssertSameFile comment should mention data caches. If .dcf isn't actually XML the normalization will throw. That needs a quick look, but I expect it to parse.

Because the project files are temporary copies, the test that edits the target can do so safely. I'm assuming each test gets fresh copies through _projects, which should be confirmed. I'm not changing production code here. If a test fails, that points to a real bug to fix separately.